The service that loads a tablet's despatch screen has no test of what it returns when pallets are already allocated to a despatch. A regression in how order lines or allocated pallets come back could reach the tablet unnoticed. The service test suite needs a case showing that a despatch returns its order line, with product code and quantity remaining, and the allocated pallet, with its number, pack count, line number and despatched state.

`FetchDespatchOrderlineAndAllocatedData` takes a despatch id, two ByRef flags for allocation and matching, a DataTable that it fills with allocated pallets, and a facility id. It returns the order-line rows. The nearby tests already cover moving packs of part-allocated pallets, but nothing checks this read path. I follow the suite's existing pattern. `NewDespatch("D11", productId)` gives me a despatch and its product. I look up the OrderLineID for that product and build a two-pack pallet with `NewPalletOfPacks`. Then I insert DespatchAllocatePack rows straight from dbo.Pack for that pallet, tying each pack to the despatch and the line. Seeding the allocation in SQL keeps the test about reading, not allocating.

The test should pin that there is exactly one order line, with product code "PRD11" and QuantityRemaining 10. That value probably comes from how the helper seeds the order, which I still need to confirm. It should also pin exactly one allocated pallet row: its Pallet number matches what the helper returned, Packs is "2", LineNo is "1", and Despatched is false. I compare Packs and LineNo as strings through CStr so the column types don't matter. Using Single() on both tables catches duplicated rows, such as one pallet row per pack instead of one per pallet. I leave the two flags unasserted, since their values depend on facility settings.